The lab cypher lookup code in the Leistungsvergabe model no longer builds: the catalogue access methods for looking up fee numbers and GOÄ cyphers by number now return lists rather than arrays. The lab fee-number mapping should compile and behave as before, so lab entries still resolve to their catalogue data.

The two helpers that map lab GNR strings to catalogue entries collect trimmed numbers into a list. They call catalogueAccess.GetGnrsByNumber and GetCyphersByNumber with list.ToArray() and store the results in Gebuehrennummer[] and GoaeCypher[] locals. The catalogue access layer now hands back List<Gebuehrennummer> and List<GoaeCypher>, so assigning those to arrays fails to compile. The simplest fix is to declare the locals as the matching List types. I could call ToArray() on the result or use var instead, but the explicit list type matches the new signatures, avoids a copy, and keeps intent readable. The foreach loops only enumerate, so nothing else in these methods needs to change. The cast to SimpleZiffer and the ContainsKey guard in the cypher helper stay as they are.

Other callers of these two methods probably need the same adjustment and still need a look. A test should check that each helper still returns one dictionary entry per matching Gebuehrenziffer. For the cypher case, it should also check that duplicate numbers don't cause a key collision.